The spot source kinds `Dx` and `Heat` are vague, because they do not say which service a spot came from. They need clearer names that identify DX Summit and DXHeat. The spot icon must keep showing the same glyph and colour for each source.

SpotIcon maps each SpotSourceKind to a glyph and a colour with two switch expressions. Today `Dx` maps to SpotGlyph.Dx and DxColor, and `Heat` maps to SpotGlyph.Heat and HeatColor. Anything unmatched falls through to SpotGlyph.Program and OtherProgramColor. The enum members are being renamed to `DxSummit` and `DxHeat` so they name the actual services. If the switches kept the old names, this file would not compile. The glyph and colour names can stay as they are, since only the source identity is unclear, not the visuals.

I will update both switch arms to the new member names and leave the targets untouched. Any code that produces these kinds probably also needs updating, and so does any persisted or serialized value, which I still need to check. If the kinds are stored by name, old data could land in the Program fallback, so that needs a look too. A test should confirm that DxSummit and DxHeat each resolve to their existing glyph and colour and do not hit the default arm.